The built pilot screens and cockpit have nothing for scan missions. There is no reference-point button, no scan button, no step panel and no step-group list. The control room shows only the drone list, with no map or AR view. Scan, reference-point and safety jobs can't be exercised end to end until these scenes carry those objects.

RoomScenes assembles each scene by calling per-feature builders. PilotScreen calls VideoScene, FlightScene and MapScene, then returns the loader. Cockpit calls the Flight, Voice and Map builders. ControlRoom builds only the drone-list row and adds ControlRoomManager. Nothing sets the loader's referencePointPrefab or scanButtonPrefab, and nothing builds the ScanSteps panel or the StepGroupMenuItem row. The control room manager also has no map, markers or ARSystem to drive. That is why the scan and control-room scripts have nothing to bind to.

I keep the pattern already in place: one static builder per feature, called from RoomScenes. I don't inline the objects here. ScanScene.PilotScreen needs the loader so it can set the prefabs, so it is passed the loader, as VideoScene is. ScanScene.Cockpit takes the canvas. ControlRoomScene.Build reads ControlRoomManager from the canvas, so the call must come after the Add. The scan run should check that the scan button appears on mission load, that the popup opens on click, and that the step panel shows the steps.